When the ranking screen opens with no valid island name, or when uploading the player's score fails, the rank table never loads. When loading world scores fails, the loading spinner keeps spinning forever. The screen should still show whatever rankings it can and should always clear its loading indicator.

The score-update coroutine reads the island name from StaticHelper.GetIslandName(). If the name is empty, "-1" or "NULL", it does a bare yield break. It does the same when wwwUpdateScore returns an error. On the success path the table load probably happens after the upload finishes, so these two early exits skip it and leave the table empty. My fix is to call LoadRankTable() before each early exit. An unregistered or offline player can then still see the existing rankings. Skipping the upload itself is fine in those cases. I only call the existing load routine rather than restructure the coroutine, because that keeps the success path as it is.

The world-score loader has a similar gap. When wwwLoadWorldScore errors, it logs and exits but never calls ShowLoadingIcon(false), so the icon stays visible. I add that call there. I also want to check whether other load paths in the class exit the same way. A test should cover three cases: an invalid island name, a failed upload, and a failed world load. In each case the icon should end up hidden, and the table load should be attempted where I've added the call.